The generated grid and form controllers for announcement search and editing are full of casts that restate a type the expression already has. Examples include casting `item.Value` to `AnnouncementSearchQueryResultSetModelGenerated` in the result-list cell builders, casting `SearchCriteria.Value` to the parameters model, and casting perspective values to their own enum. The noise makes these long lines hard to read and review. I want the cell builders for ExternalIdentifier, Description, Type and CreateDate to read the row's fields directly. Rendered ids, node names, translation keys and node linking must stay exactly as they are.

Each result-list cell builder does the same thing today. It creates the span for its cell. Then, if the row has a value and the field is non-null and enabled, it builds an `MVCViewElementNodeIdentifier` from that field. It gives the identifier a `Name` that has to equal the span Id for the row, and assigns it back to the field's `NodeId`. The Type cell also builds its `Marketplace.TenderingSupport.AnnouncementType.` translation key from the row's Type. In every one of these statements the field is reached through `((AnnouncementSearchQueryResultSetModelGenerated)item.Value)`. If `item.Value` is already statically that type, the cast changes nothing at runtime and only lengthens the line.

The cause is only that the casts restate a known type, so the fix is to drop them and write `item.Value.ExternalIdentifier`, `item.Value.Description`, `item.Value.Type` and `item.Value.CreateDate`. I'll do this in the node-identifier construction, the `NodeId` assignment and the translation-key interpolation. The same cleanup is going into the sibling controllers. There, `this.Model.SearchCriteria.Value` loses its cast to the parameters model, and `_currentPerspective.Value` and the `ContinueAnnouncementTypeForm` setter lose theirs. So this file should follow the same rule rather than keep a style of its own.

One could argue for going further, for example hoisting `item.Value` into a typed local once per method. That would also shorten the `if` conditions, which still carry the cast in each clause that reads the field. I'm keeping this pass to the body statements and leaving the structure of each method alone. The generated shape stays recognisable that way, and the change remains a pure deletion of redundant syntax. The conditions could be cleaned the same way later, but I haven't done that here.

The main risk is an assumption I have to verify. I need to confirm that the declared type of `item.Value` really is `AnnouncementSearchQueryResultSetModelGenerated`, or a type that resolves to the same members. If it is a base type or interface without these properties, the compiler will refuse, which is the easy case. The subtle case is member hiding. If a derived model redeclares `Type`, `Description` or the others with `new`, dropping the cast would bind to a different property with no compile error. I'll check the model hierarchy for any hiding before treating this as behaviour-neutral.

Nothing else about the behaviour moves. The `HasValue`, null and `IsEnabled` guards are untouched. The node `Name` strings and span Ids stay the same, so the link between cell and node holds. The Type translation key is still built without a `HasValue` check, exactly as its comment describes. The other controllers in this change need the same verification for `SearchCriteria.Value` and the perspective values. In particular, `_currentPerspective.Value` must already be of the model's perspective enum type so the conditional expression still types correctly without the cast.

For testing, the useful assertions are about output that must not change. A test should render a result row with each field enabled and check three things: each field's `NodeId.Name` equals the corresponding span Id for that row index, the Type span's key reads `Marketplace.TenderingSupport.AnnouncementType.` followed by the row's type, and a disabled or null field leaves its existing `NodeId` alone. A clean build is the first gate, and a comparison of rendered markup before and after for a sample search result would catch any member-hiding surprise.